Passing an empty quoted argument (a lone pair of double quotes) on the command line makes the parser crash with IndexOutOfRangeException. It should instead be accepted as an empty parameter of the current option, so a legitimate empty value does not break command-line parsing.

The parser walks the command line, finds where each token ends (the next quote for a quoted token, otherwise the next space), takes the substring and trims the surrounding quotes. When the token is just "", trimming leaves an empty string, and the code then reads parameter[0] to compare it with optionSign. That read goes out of bounds. An existing comment already admits this.

The smallest fix is to check parameter.Length > 0 before looking at the first character. An empty token then falls into the else branch and goes to options[options.Count - 1].AddParameter as an empty parameter. That is the natural meaning of "", and it matches how the default '\0' sign treats every token as a parameter. I'm choosing this over skipping empty tokens because that would silently drop a value the user meant to pass. I also update the comment. A test should parse a line containing "" next to a named option and check that an empty parameter is recorded and nothing is thrown.